Scrolling capture with frame clicks has two problems. When I never use the wheel or auto-scroll, pressing OK has no capture to save, so the click-by-click parts I built up cannot be saved at all. When parts do join, the row where two captures meet shows up twice. And a capture that adds nothing new still leaves a part behind. I want OK to save the frame-click captures as one image, stacked top to bottom, whenever there is no wheel or auto-scroll result. Each seam should appear once, and a capture with no new rows should add nothing.

Right now, when a new frame capture matches the previous one, the code skips the first `matchRow` rows of `nowImagePX`. It then builds a `WriteableBitmap` of height `PixelHeight - matchRow` from what is left and swaps it into `imageList` in place of `nowImage`. The comment describes it: height 300 with matchRow 220 keeps 80 rows. `OkButton_Click` only ever encodes the `BitmapImage` property, which holds the last wheel or auto-scroll capture. `imageList` is never used at save time. If the user only clicked frames, that property is probably null, and `BitmapFrame.Create` gets nothing useful to work with.

The duplicated seam comes from what `matchRow` means. It is the row in the new capture that repeats the previous capture's last row. Keeping rows from `matchRow` down therefore keeps that repeated row. The fix is to start one row later, by incrementing `matchRow` before slicing, so the example leaves 79 rows. That raises a new edge case. If the match is on the capture's last row, nothing new is left, and a zero-height `WriteableBitmap` is not something I want to build. So I remove `nowImage` from the list in every case, but only create and add the combined bitmap when `matchRow < nowImage.PixelHeight`. A capture with no fresh content then simply drops out of `imageList`.

For saving, I keep the existing priority. If `BitmapImage` is set, that is what gets saved, as before. Only when it is null and `imageList` has entries do I build a stacked image. The first entry is the full first capture, and every later entry already holds only the rows below its seam. Laying them out one under another at running y offsets is therefore enough.

There is an image-combining helper in the tools code that looks tempting. It draws each image over the previous ones on a canvas sized by the first image, with later parts cut off. That layers the images instead of stacking them, and it would clip everything past the first capture's height. So I draw into a `DrawingVisual` myself. Each part goes at `Rect(0, y, PixelWidth, PixelHeight)`, and the render target is a `RenderTargetBitmap` at 96 DPI, so DIPs and pixels line up. Its width is the widest part and its height is the sum of the part heights, in `Pbgra32`. Using pixel sizes rather than `Width`/`Height` matters for the same reason that helper is moving to `PixelWidth`/`PixelHeight`: above 96 DPI the DIP size is smaller than the pixel size. Drawing needs `System.Windows.Media`, so that import goes in.

I also guard the dialog. If there is neither a `BitmapImage` nor any list entry, `image` stays null and I skip `ShowDialog` entirely rather than letting the user pick a file that cannot be written. The encoder then takes the local `image` instead of the property. The default file name, filter and `RestoreDirectory` handling stay as they are. I update the method's summary so it no longer says `imageList` is ignored.

Tests should pin down three things. First, a 300-row capture matched at row 220 leaves a part of 79 rows whose first row is the one after the seam. Second, a match on the last row removes the capture and adds nothing. Third, saving with only frame captures yields an image whose height is the sum of the part heights and whose width is the widest part's pixel width. It is also worth checking that OK with nothing captured opens no dialog and does not throw, and that a set `BitmapImage` still wins over `imageList`.